After Find, when no screen reader is running, the caret should land where Find put it with nothing selected. It goes wrong in two cases. When the found text starts with a line break (such as "\n# " for a heading), the caret stays on the line before the match instead of the match's own line. Under Mono, a dialog opened a second time loses its caret placement entirely.

Today, when Jaws is False, the code takes the TextBoxBase that is the ActiveControl of ActiveForm and remembers its SelectionStart. It then sends {DOWN}{UP} and selects zero characters at that start. Two things break this. First, a match like "\n# " begins with a line feed, so SelectionStart sits at the end of the previous line and the caret ends up on the wrong line. Second, under Mono, ActiveForm is Nothing for a dialog shown a second time, so t is Nothing and the caret is never restored.

For the first problem, I add the number of leading vbLf characters, which is the length of SelectedText minus the length of SelectedText.TrimStart(vbLf), to SelectionStart. I use TrimStart rather than a single check so that several leading line feeds are skipped too. For the second, I fall back to the last of Application.OpenForms whose ContainsFocus is true. A test should check that the caret ends on the heading line and that it is restored in a reopened dialog.